The enum that says which part of a complex value to use (magnitude, module, real, imaginary) has the unclear name VF. Anyone reading the plotting and range code cannot tell what it means. It should get a descriptive name, with no change in behaviour.

The static O(value, part, scale) switches on VF. It takes Complex.Abs for Magnitude and Module, Real for Real and Imaginary for Imaginary, and its doc says any other part gives 0. The same enum drives HTN.XN, ToNumParts, the TSV chart drawing and the panel range code. There it is compared against a panel property that is already called ComplexPart. So the concept has a name, and only the type is cryptic. I rename the type to ComplexPart and keep every member name and value, so no switch changes meaning. I prefer this to adding a new enum with converters, because it keeps one type and avoids casts. In C# a property and a type can share the name ComplexPart, as in _panelBindsAcPot.ComplexPart == ComplexPart.Magnitude.

Every use has to move with the rename. That includes signatures such as LCResultsTSV, ToNumParts and the O overload, and the fully qualified A.VF.VF, DF, UF and WF members used for source types. Those member names stay as they are for now, even though a member named VF is odd. The other files that change also need a look for any remaining reference. A test should pin down that O, XN and the range code return the same values as before for each part, including the zero fallback.